The boss-medal effect in the lobby still reads and clears the medal object's old `boss` count. The shared medal data now calls this count `takenBossMedals`, so the code no longer matches it. The boss medal counter should animate and reset as it did before, against the current data shape.

In the player's boss-medal routine, chidx is fixed at 2. The routine looks up the max count from the BCC gpBC list, then reads the current boss count from `srvMedal.boss` and tweens the lobby display from `_max_cnt - _cur_cnt` up to `_max_cnt`. When the tween completes it calls CompleteBOSSMedal. Right after starting the tween, before it completes, it zeroes `srvMedal.boss`. The shared data type now exposes this count as `takenBossMedals`, so both the read and the reset have to point there. Otherwise this code is out of step with the data. I am keeping the arithmetic, the tween and the reset exactly as they are and changing only the field name.

The lobby manager checks the same field in two places: the start-button throw animation condition and the gate that starts GetBossEffectPlay. Those need the same rename, or the effect could be gated on one name while this routine reads another. Other places that read `srvMedal.boss` probably exist and still need a look. A test should check that with a nonzero boss count the display tweens up to the max and the count ends at zero.